The camera description text, which names the origin and target transforms and the tactical actor each belongs to, fails to resolve its actor lookup where it is called today. It needs to build again and still append "of <actor name>" when a transform belongs to an actor.

The description method builds a string. When Origin is non-null, it appends "OriginTransform: " and the transform's name. It then looks up the owning TacticalActorBase and, if one is found, appends " of " and the actor's name. It does the same for Target after ", TargetTransform: ". The lookup is written as an extension call on the Transform, Origin.GetActorFromTransform<TacticalActorBase>(). That form probably does not bind here, most likely because the helper on TacUtil is not usable as an extension method from this namespace.

Rather than add a using directive or turn the helper into an extension, I'll call TacUtil.GetActorFromTransform<TacticalActorBase> directly with the transform as its argument. That is the smallest change, keeps the Base.Cameras code free of new imports, and leaves the existing null checks on Origin, Target and the found actor as they are. I should check for other callers that still use the extension form. A test should describe a camera whose transforms belong to an actor and expect the " of <actor name>" suffix. It should also check that a plain transform gets no suffix and that a null Origin or Target is skipped.